When a finished building is lifted to be moved, the player cannot back out: the move only ends once the building is placed. Pressing the back key or clicking the cancel mouse button should abort the move and leave the building where it stood, no longer lifted.

Today BuildingMover.MoveAsync removes the building from the grid, marks it lifted and awaits StartPlacing. That call loops until the world is clicked at a valid spot. It already has a catch for OperationCanceledException that leads into the move-cancelled path, but nothing in the move ever requests a cancellation from the player's side. My plan is to give StartPlacing an optional CancellationToken that the loop checks on each pass. Because the parameter defaults, other callers, such as the build menu, keep working unchanged. BuildingMover owns a CancellationTokenSource and cancels it in Back(). It implements IBackable so the back key reaches it through BackableService, and it subscribes to InputService.OnCancel for the cancel click.

Both the subscription and the backable registration must be torn down in a finally block. Otherwise a later back press after a finished or cancelled move would still reach this mover. One open point: the source is created once per mover, so after one cancellation it stays cancelled. I need to check whether that affects repeated moves. The test should pin down both routes: cancel with the key, then with a right click. In each case a following click elsewhere must not move the camp. The camp should stay on its field and no longer be lifted.